The hand-written serializer for the data model refers to the varint wire type as WireType.Varint in every Int32 field header it writes: width, height, num, count and time. The WireType enum the project builds against probably spells that member Variant, so these calls do not line up with it and the serializer cannot be built as it stands. The serializer needs to use the enum's actual member name. The bytes written on the wire must not change, so that existing saved data still reads back the same.

Every Int32 field in this serializer follows one pattern. If the value differs from default(Int32), it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The fields are width (1), height (2), num (1) in two message types, count (9) and count (1), and time (3). I need to confirm which spelling the WireType enum in use exposes, but the name it most likely has is Variant. That matches the older protobuf naming, which calls the varint wire type "Variant". So every one of these references points at a name the enum probably does not have.

The fix is a straight rename to WireType.Variant at each call site. It is the same enum value, so the header bytes stay the same. I don't want to add an alias or a local constant just to keep the Varint spelling, because it would only hide the mismatch. I also don't want to change the enum, since that is probably library code and not ours. Nothing about the encoding changes. The default-value skip stays, WriteInt32 is still the writer, and the comment about negative Int32 values taking ten bytes still holds. I'll search the rest of the project, including the matching deserialize paths, for any leftover WireType.Varint so that the build is clean everywhere, not just in these methods.

A test should round-trip each affected message type with small positive, large and negative Int32 values. It should also assert the raw header bytes, for example that field 1 as a varint encodes as 0x08 and field 9 as 0x48. That pins down that the wire type number did not drift during the rename. A zero value should still produce no field at all.